The logic that builds the request payload for reading drive parameters exists twice. One copy is in the shared base for parameter reads, and the other is in the initial-value batch read (command mode 13). Both send eight [category, number] pairs and pad unused slots with 0xFF, 0xFF. Each copy also keeps its own blank-ID constant. This should be one shared definition, so the two commands cannot drift apart.

Right now `ComReadParametersBase.GetDataSection` and `ComReadInitParameters.GetDataSection` build the same byte array. For each of the `Parameters` slots they take the ID from `TargetParameterIdList`, or `BlankId` once past the list's end, and write `GetAnssrotment(id)` and `GetNo(id)` as two bytes. Each class also declares its own private `BlankId`. The init command's response parsing compares against `BlankId` to turn empty entries into null, so that comparison has to keep using the same value.

I'll move the loop into an internal static helper on the base that takes an ID array and sizes the buffer as `Parameters * 2`. Both overrides will call it, and I'll make the base's `BlankId` internal so the init class can drop its copy. I'm using a static helper instead of inheritance because the init command has a different `EntrySize` and response layout and doesn't derive from this base. The helper ignores IDs beyond eight, same as before. A test should check that a short list is padded with 0xFF pairs and that both commands produce identical bytes for the same IDs.